CompletedDataSet and the other data-set subclasses use opaque field and method names such as xVhQ, xQhQ and XQcq, inherited from the shared ClientDataSet base. This makes the row-positioning logic hard to read and maintain. The members should have descriptive names, with unchanged behaviour.

CompletedDataSet sets the completion flag (xVhQ) in its constructor because it is complete from the start. Its Move sets the current-row field (xQhQ) to row - 1, calls the row reader (XQcq), and then sets the field to row. The comment describes that sequence, but only in the same unreadable names. RealTimeDataSet uses the same inherited members. So the renaming has to happen in the base class, and every subclass has to follow it. Renaming only this file would not compile.

I'm naming the members for what they do: m_isCompleted, m_currentRow and ReadRow. This matches what RealTimeDataSet uses them for, with m_rowCount, m_receivedRows and m_threadFailure alongside. The early-return path in Move and the off-by-one sequence stay exactly as they are, and I'm updating the comment to the new names. Any other subclass that touches these members still needs a look. The existing tests should pass unchanged. A test that calls Move(5) and checks that ReadRow sees row 4 and that the current row ends at 5 would pin the behaviour down.